A group's bounding box comes out wrong. It is built from its children's bounds, but the first child's box gets moved to that child's transform position instead of its real center. So the group's extents shift whenever a child's geometry is not centered on its pivot. Separately, the init parameters a group receives never reach the shared base setup.

When the group computes its bounds, it seeds them from the first child's GetBounds() and then overwrites the center with soVC.transform.position. Every later child is encapsulated with its own GetBounds() left as is. So only the first child is treated differently. If a child's mesh or bounds are offset from its pivot, the seed box moves and the encapsulated result covers the wrong area. I'll drop the recentering and trust GetBounds() for every child, the first one included. Then the result depends only on the child bounds and not on which child comes first. A test should use a child whose bounds center differs from its transform position, and check that the group bounds match the union of the children's GetBounds().

In Init, the override takes initParams but calls base.Init without it, so the base always sees the default. I'll pass initParams through. Other subclasses that override Init probably need the same check.